Loading a product fails with a cast error whenever certain columns come back NULL from the database: demand, the active-ingredient code, or the price used to work out the discount percentage. This happens in all three places in this class that build a product from a data reader. Products with incomplete registration data should still load, with sensible defaults. In the second loader, missing tax fields should also get defaults (tax type "I", ICMS CST "60", IPI CST "52", zero rates) rather than blank strings, so later tax handling receives usable values.

The three loaders in this class each fill a product object straight from a data reader, column by column. Most numeric fields go through Convert.ToSingle or Convert.ToInt64 with no check. Convert on DBNull.Value throws an InvalidCastException for numeric targets, so one NULL in column 10 (Demanda), column 17 (CodPrincipioAtivo) or column 28 (the price in the PercDesconto expression) aborts the whole product load. Convert.ToString on DBNull returns an empty string, which is why the text fields don't crash but can quietly end up blank.

The file already has a guard for this. PrecoDelimitador reads dr[47] != DBNull.Value ? Convert.ToSingle(dr[47]) : 0. I'll use the same inline ternary for Demanda and CodPrincipioAtivo in all three loaders, falling back to 0. That keeps the style consistent and the change small. dr.IsDBNull(i) would work just as well, but mixing the two styles in one initializer makes it harder to read. Coalescing in SQL would also be an option, but I would need to check every query that feeds these loaders. Guarding at the reader handles whatever the query returns.

PercDesconto needs more care. The expression checks whether dr[28] is greater than zero and, if so, divides it by dr[16]; otherwise it divides dr[15] by dr[16]. I only need to guard the comparison: a NULL dr[28] is treated as 0, so the condition is false and the else branch runs. The true branch can keep its unguarded Convert.ToSingle(dr[28]), because it only runs when the value is present and positive. That makes a missing dr[28] behave like "no special price". dr[15] and dr[16] stay unguarded here, and a NULL or zero in dr[16] is a separate case that still needs a look.

In the second loader, the tax block (columns 20 through 25) turns NULLs into empty strings and exceptions. The defaults wanted are "I" for Tributacao, "60" for CstIcms, "52" for CstIPI, and 0 for AliquotaIcms, PercRedBaseIcms and AliquotaIPI. I'll wrap each column in a check for DBNull or null before converting. The ternary's branches are object and a literal, so the result is object and still goes through Convert. The null check is probably redundant, since the reader indexer gives DBNull rather than null, but it does no harm. I'll leave the tax blocks in the first and third loaders alone for this task.

Other edge cases: the value 0 for CodPrincipioAtivo is probably how downstream code reads "no active ingredient", but that should be confirmed where that field is used. Column 45 also goes through Convert.ToDateTime unguarded. That is outside this request, but it belongs on the list of things to check next.

For tests, I want a reader row with NULL in columns 10, 17 and 28, run through each of the three loaders. The load should succeed with Demanda and CodPrincipioAtivo at 0, and PercDesconto computed from dr[15] and dr[16]. For the second loader, a row with NULL tax columns should yield "I", "60", "52" and zero rates. A fully populated row should give exactly the same values as before, including the PercDesconto branch when dr[28] is positive.